The pattern editor control finds its template parts (the view grid, the render canvas, the overlay and the origin marker) through name constants that belong to the control itself. Other code, such as the default template or custom styles, cannot share those names from one place. I want the part names defined once and used everywhere, so a template and the control cannot silently fall out of step.

In OnApplyTemplate the control currently calls GetTemplatePart with the PART_View, PART_Canvas, PART_Overlay and PART_Origin constants declared on the editor. It then wires the View focus and mouse handlers, sets up the Canvas render events, adds the marquees and cursor view to Overlay, and sets Origin visibility once from IsShowingOrigin. The lookup logic itself is fine. The problem is where the names live: anything outside this class that needs them has to repeat the literal strings. I plan to move the names into a dedicated PatternEditorParts holder and have the four lookups read View, Canvas, Overlay and Origin from it. I prefer that to making the existing constants public, because a small static class can be referenced cleanly from XAML and other types without pulling in the whole control.

The string values must stay identical to the x:Name entries in the template. Otherwise GetTemplatePart probably fails and OnApplyTemplate breaks right at View.GotKeyboardFocus. I still need to check whether TemplatePart attributes or other code refer to the old PART_ constants and switch those too. A test should apply the default template and confirm that all four parts resolve, are of the expected types, and are wired as they are now.